The stage test file's comments refer to the game's behaviour as numbered "jobs". The class header calls the file "Stage1's jobs", and every test opens with "Job 8:" through "Job 18:". Nothing in the code defines those jobs, so a reader cannot tell what the numbers refer to. The numbering also ties the stage tests to the menu tests' "Job 1" to "Job 7" as one sequence that breaks as soon as a test is added or moved. I want the comments to describe only the behaviour each test checks, with no numbering scheme.

The stage test class opens with a comment saying it covers "Stage1's jobs, started from the menu as a player starts them." Each [Fact] carries a comment that begins "Job N:" for N from 8 to 18, followed by a short account of what the test drives and checks. For example, "Job 13: fuel burns, runs low and red, and an empty tank ends the run." The text after the label is useful. The label is not. It points to a numbered list that does not exist anywhere a reader of the tests can see.

The numbers continue from the menu tests, whose comments run "Job 1" to "Job 7". That is the real problem. The two files share one counter by convention only. Adding a test in the middle, splitting one, or reordering them would mean renumbering comments in both files, or leaving them wrong. The numbers also suggest an ordering the tests do not have. Every test is independent, for instance RunStartsOnTheMissionPanel or ReviveResumesTheRun. The method names and the descriptive text already say what each one covers, so the number adds nothing a reader can use.

I could renumber per file, starting each at 1, or write the list down somewhere for the numbers to refer to. Both keep a scheme that someone has to maintain and that probably goes stale. Dropping the labels costs nothing, because the description that follows each one stands on its own. All I need to do is capitalise the first word of that description, so "Job 9: speed, steering, lean…" becomes "Speed, steering, lean…". The header also needs a rewording to "Stage1, started from the menu as a player starts it", since "jobs" was the main noun in it.

The menu test file needs the same treatment so both files follow the same convention. Its header becomes "The menu's buttons, pressed as a player presses them", and its "Job 1" to "Job 7" labels go the same way. Changing only one of the two would leave a half-numbered sequence that reads as a gap. I will also check that nothing else in the project, such as a README or other test helpers, refers to these job numbers, because a reference like that would then point at nothing. I don't expect to find one, but it is worth a search for "Job " before finishing.

The edit must not touch the test bodies. The numbers and behaviours the comments mention stay exactly as they are, and they still match the assertions below them. Those include traffic "moving at 20 a second", 100 per vehicle passed, "5 s" per near miss, the warning at "10 s", and the game-over screen after "1 s". I am keeping every word after each label and only capitalising its first letter, so the comments cannot drift from what the assertions check. Method names, Fact attributes and helpers such as the activeInHierarchy check stay untouched.

No new test is needed, because behaviour does not change. What matters is that both test classes still compile and every test in them passes exactly as before. Since only comment lines change, a green run of the existing stage and menu suites confirms nothing else was touched by accident.